The formula-function classes are being moved onto a renamed shared vocabulary: a new base class for function nodes, renamed token, evaluator and stack types, a renamed argument-count property, and renamed conversion helpers. Sibling functions such as the logarithm and the leaf-range functions are already being brought across. This function class still uses the old base class, types and member names, so it no longer fits the hierarchy and will not build. Bring it into line with the new names. The formulas it evaluates must give exactly the same results and the same error values as they do today.

Today DataElement derives from FileActions and overrides PasswordPrompt. If LargerSize is greater than 2, it first pulls an optional row argument with TestIncInt. It returns any TFlxFormulaErrorValue directly, turns the value into an int through UrlStatus.SetFieldValue, and returns ErrNum on a check I am not touching. After that it pulls the column argument and converts it to a double with UrlStatus.WithMany, using IsFire.HueDelta. It then hands off to HandleWhere, which evaluates the remaining range through FinalizeType and works with the object[,] result. The argument order matters here, because the stack gives up the later arguments first. The logarithm sibling relies on the same pattern.

The need is not a bug in this logic. The base class, the evaluator and stack types, the argument-count property and the helper class are being renamed together. That covers FileActions, Resume, PrepareAck, EventsStream, HttpSendPart, XshdRegexType, Sentinel and MiniObject, and also LargerSize, TestIncInt, FinalizeType, HueDelta and the UrlStatus helpers. Every subclass has to follow, or the override will no longer match the abstract member and the build will break. I could leave aliases or forwarding members under the old names so this file needs no edits. But that would leave two vocabularies for the same concepts across the function classes, and LeafProc, TcpPackage and PortFinder are already being moved in full. So I will rename here too rather than add shims.

Only names change. The constructor keeps passing its three arguments to base. The row default stays at 3, and the threshold on the argument count stays at 2. Errors still flow out in the same way, and the row-then-column read order is kept. Whatever ErrNum check sits between the row conversion and the column read stays as it is. HandleWhere keeps its signature shape, with only its parameter types renamed, and it still branches on an object[,] result. I need to make sure SetFieldValue and WithMany keep their names on the renamed helper class, while sibling helpers such as GetActions get new names. Mixing these up would compile against the wrong member or fail to compile at all.

Other subclasses of the old base that are not part of this set probably need the same treatment, so I should search for any remaining overrides of PasswordPrompt. For tests, it is enough that the project compiles and the existing formula tests pass unchanged. Those tests should cover the function with and without the optional row argument, an error value in either argument, and a non-numeric column that gives ErrValue.